The mock service that tests and offline runs use cannot act as the real service for the newer region-aware calls. These cover US and NY assignment work (reschedule and cancel dates, report summary, submit and saved answers, report details, expenses, image upload and linking), audit profiles and waves, forgot password, releasing jobs, deleting areas and making offers. Each call should return the canned response for the requested region and keep the mock's job, area and receipt state consistent. Without this the app cannot be exercised end to end for the UK, US and NY regions without a backend.

The mock class already serves canned data through GetMockResponse, keyed by endpoint name. The keys used above this point carry a region suffix spelled "Uk", "Us" or "Ny". The class also holds state flags that shape later answers: AppliedToJob, AreaAdded, ReceiptImageUploaded, and selectors such as IsTemperatureTest, IsAudit and AssignmentStarted. The service contract it implements is growing a set of calls that all take a locale string, plus new request types such as ForgotPasswordRequest, USLinkImageRequest, UsImageUploadRequest and the IRescheduleRequest marker. The mock has to cover every one of these, or it stops satisfying the contract.

The part that repeats is turning an endpoint name and a locale into a key. I could write a switch into each method, but about a dozen getters need it, and a single private static helper keeps the spelling in one place. The helper takes "uk", "us" or "ny" and appends the capitalised suffix the existing keys use. For any other locale it returns the empty string, so an unknown region never quietly falls back to another region's data. I still need to check what GetMockResponse does with an empty key. It probably throws or returns a default, and either outcome would show up in a test run.

Several getters choose a variant before the suffix is added, and they reuse the flags the mock already keeps. GetAuditProfile picks the temperature-test profile when IsTemperatureTest is set. GetReportDetails picks the audit variant when IsAudit is set. GetUSReportSavedAnswers returns the "started" answers once AssignmentStarted is true. SubmitReport returns the save response when saveOnly is true and the submit response otherwise. This lets a scenario flow through the app without any extra plumbing.

The calls that change state have to update the flags, or the next canned read will contradict what the user just did. ReleaseActiveJob and PostCancelReasons set AppliedToJob to false, and MakeAnOffer sets it to true. DeleteArea clears AreaAdded, and DeleteReceiptImage clears ReceiptImageUploaded. The write-only calls just report success: ForgotPassword, ConfirmVisit and UploadUSImage return HttpStatusCode.OK, the bool calls return true, PostRescheduleDates returns a GenericResponse with Success set, and the void-style deletes and links complete at once. GetUSImageURL returns an empty string. That is enough for the mock, though any screen that loads the URL will get nothing to show.

The helper matches locale exactly, so "UK" or "Us" would produce the empty key. I should confirm that callers always pass the lowercase form. Every key the getters can produce also needs a canned payload for each of the three regions. For GetAuditProfile, GetUSReportSavedAnswers and GetReportDetails that means both variants, and for SubmitReport both the save and submit payloads. I need to add whichever of these resources are missing alongside the methods. The other implementations of the contract, such as the real service, are updated separately, and I need to check that their signatures match these exactly, including the default for saveOnly.

Tests should pin down a few things. Each getter should resolve a payload for "uk", "us" and "ny". The variant flags should switch the key. An unhandled locale should fail in a predictable way. Each state-changing call should flip its flag: for example, after MakeAnOffer then ReleaseActiveJob, AppliedToJob is false, and after DeleteArea, AreaAdded is false.